The log of a cross-server god-region battle is wrong when the attacker loses: it records the rank they challenged as their new rank and score, as if they had won. The over-blessing command also seems unreachable from the client. Both should behave correctly so battle logs and god-region features can be trusted.

In the cross god-region battle, DA.LogCastlePeakBattle receives preAtkRank and godRank as the attacker's before and after rank, each paired with ZoneGodConfig.GetRankScore. godRank is passed whatever isWin says. On a loss the attacker probably keeps preAtkRank, so the after rank and after score in the log should fall back to preAtkRank when isWin is false. I am changing only the logged values, not the ranking logic. I am not adding a separate variable. An inline isWin choice keeps the log call beside the data it reports. A test should fight a losing challenge and a winning challenge and check the after rank and after score in the stored records. A rank outside 1 to FirstRank gives a score of 0.

GODREGION_OVER_BLESSING lacks the CMD_ prefix that the other client commands appear to use. Probably the command dispatch never finds it, so I am renaming it to CMD_GODREGION_OVER_BLESSING. I still need to check that no caller uses the old name. I am also correcting the comment above self.CreateTimer(): the method disposes the existing Timer itself, and the comment should not suggest a leaked timer.